The cross-shaped marker is drawn lopsided. One of its two diagonal strokes starts at the marker's centre point instead of at the opposite corner, so it looks like half a stroke. Both diagonals should span the full cross, centred on the marked point, at any view scale.

The marker is built from two polylines. polyLine2 runs from first2 to second2, which are corners offset by 0.4 / Document.ViewScale on either side of first1. That stroke passes through first1 and is symmetric about it. polyLine1 instead runs from first1 itself to second1. second1 is defined just above, and is probably the opposite corner offset the same way. If so, the first stroke covers only half the cross. The cause is that its start point is the centre rather than the corner opposite second1.

I will not change first1, because first2 and second2 are computed from it as the centre. Moving it would shift the whole marker. Instead I build polyLine1's start as a new Point3d at X − 0.4 / Document.ViewScale and Y − 0.4 / Document.ViewScale, keeping first1.Z. That uses the same scale factor as the other corners, so the marker stays consistent when zooming. I should check that second1 really sits at the +X, +Y corner, or the strokes will not meet in the middle. A test should check that both polylines have equal length, that their midpoints equal first1, and that they scale inversely with ViewScale.